Three problems in the UI manager's window and level-up handling. Orderly popups can open on top of a window that is already showing, because they are held back only when both an orderly and a normal window are up. A popup can throw if the queue is emptied during its short delay. A hero at the level-99 cap gets an overflowing exp bar. It should stop full.

The opening check in `ShowOrderlyWindow` uses `&&`, so it holds the popup back only when `currShowOrderlyWnd` and `currShowNormalWnd` are both set. Opening the coin shop while an orderly window is up, or the reverse, lets a second window stack on top. One open window of either kind should be enough to wait, so the check becomes `||`. The main-scene manager has the same check and takes the same fix.

Later the coroutine waits 0.05s and then compares `currShowOrderlyWnd` with `windowList[0]`. If another path empties the list during that wait, the index throws. I check `windowList.Count == 0` first, so an emptied list takes the same path as a changed window.

For the exp bar, `currTerm` is the exp minus the threshold of the current level. At the level-99 cap there is no next level, and exp keeps growing. So `currTerm` can exceed `lvlTerm` and the fill goes above 1. Clamping it with `Mathf.Min` to `lvlTerm` keeps the bar full at the cap. It leaves every level below the cap unchanged. I should still check what `stTableItem` holds at the cap, since `lvlTerm` probably comes from the last table row.

Tests should pin three things. With any one window showing, no orderly window opens; the main-scene test checks that touch stays disabled after the shop closes. A list emptied during the wait gives no exception. A capped hero shows a fill of exactly 1.